When a client code in the import log contains an apostrophe (for example O'Neil), the tax import breaks or misbehaves. The rows filtered by clientid or CodeNo either throw an expression error or never match, so the client's data is not imported and earlier staged rows are not cleared. Codes with apostrophes should import exactly like any other code.

Right now each import step builds its DataView RowFilter, and in some places a DataTable.Select expression, by concatenating sCodeForSave or sCodeForImport straight between single quotes. In this file that covers the clientid filters on sqlTbl_BS and sqlTbl_BSD, which delete rows already staged for the client, and the CodeNo filter on oleDv_BS. A code with an apostrophe closes the string literal early, so the expression parser either throws or reads something other than the intended equality. The delete loops then fail or skip rows, and the lookup against the old table finds nothing.

RowFilter and Select take only an expression string, with no parameters. The simplest fix that keeps every filter's shape is to double each single quote in the value, which is how the DataColumn expression syntax escapes a quote inside a literal. Rewriting these lookups as LINQ or manual loops would touch far more code. The same concatenation pattern shows up across the other TaxImport classes: the AnnSalary, CG, FX and CT, AA and TBLSALOTHER, DP, DPCL and BP, AirImport, and tblAddress filters. All of them need the same treatment, and other import files probably need a look too. The literal parts such as HEADTYPE='Arrear' and the integer btype value need nothing. A test should import a code with an apostrophe and check three things: staged rows for that clientid are cleared and rebuilt only once, the old CodeNo row is found, and ordinary codes behave as before.